The maintenance updater is broken in several ways. It copies itself to the temp folder for the relaunch along with a zip library file that no longer ships, since the zip DLL is now DotNetZip.dll, and its cleanup script deletes that old file too. The relaunched copy receives a garbled install path. After it reports that update info cannot be fetched, or that it was not run from a valid GalriNex installation, it carries on anyway. Appending to the list of files to check wipes the entries already there. The updater should relaunch, stop and build its file list correctly.

When the updater needs to relaunch from the temp folder, it copies its own exe, the DotNetBar DLL, the zip library and the config file there. It then builds a quoted parameter string holding ADMIN and FLPATH. The zip library it copies is "Ionic.Zip.Reduced.dll", and the batch file that cleans up the temp copies deletes that same name and retries until it is gone. The project now uses DotNetZip.dll, so the relaunched copy would be missing its zip assembly, and the cleanup would keep looking for a file that is not there. I am renaming the file in both the copy step and the batch script. I am keeping the variable name NewIonicName, because renaming it adds churn and changes nothing.

The FLPATH value currently ends in a backslash, and the whole parameter string is then wrapped in double quotes. With the usual Windows command-line parsing, a backslash right before a closing quote escapes that quote. The child process therefore sees a literal quote in the path and a broken argument. Dropping the trailing backslash is simpler than doubling it, and doubling it would still depend on FLPATH being the last item in the string. The comment I am leaving says ParseCommandLine puts the separator back. I still need to check that ParseCommandLine really appends "\" to FLPATH when it is missing, or every path built from it breaks.

There are two places where CloseAndRemoveMe is called as if it ends the program. One is when GetUpdateSiteInfo fails. The other is when FLData.SerialNumber is 0 and the invalid-installation message appears. Control can probably come back from CloseAndRemoveMe, since it writes the cleanup batch and returns to its caller. The code then goes on to use update data that was never fetched, or to build the PostParams string. An explicit Exit Sub in the sub, and Return "" in the function, make both paths stop where they are meant to. Callers of the function should treat an empty result as "nothing to do". I need to look at them to confirm they do.

In CreateListOfFilesToCheckFromXML, the Append argument has no effect on the list itself, because ListOfFiles is always reset with ReDim ListOfFiles(0). A second call meant to add entries throws away the first set. I am resetting it only when Append is false. One edge case to check is the first call with Append true: the array must already exist, and the code that adds entries must handle element 0 the same way whether or not the array was just reset.

Tests should check four things. First, the temp relaunch copies DotNetZip.dll and the cleanup script names it. Second, the relaunch parameter ends with the install folder and no backslash before the closing quote, and the parsed FLPATH ends with exactly one separator. Third, a failed site lookup and a zero serial number both stop without any further network work. Fourth, two calls, the second with Append set, leave entries from both XML buffers in ListOfFiles.